On the main form, typing into the three-press prefix, escalation message or reset prefix text boxes has no effect. The edit is not carried into the configuration, so after moving to another page or saving, the old value is still in use. Every other setting on the form keeps what the user enters. These three should do the same: an edited prefix or message should be stored and still be there when the page is opened again. Otherwise operators cannot change these texts from the form.

In the form's InitializeComponent, txtThreePressPrefix, txtEscalationMessage and txtResetPrefix are created and filled from resources like any other text box. None of them has an event hooked up. Nothing in the form learns that their Text changed, so whatever the user types stays in the control and never reaches the configuration object. That is why the values appear lost. The controls themselves are fine; they are simply not connected.

I'll subscribe a TextChanged handler for each box, named in the designer's usual style (txtThreePressPrefix_TextChanged and so on), next to the other per-control settings. I could instead read the three boxes when the user leaves the page, but then every way off the page would need to remember to do it. The transmitter and serial panels appear to push values as they change, so following that pattern keeps the form consistent. The handler bodies go in the form's code file. They probably just copy the Text into the matching field on configData, and I still need to check the exact field names there.

Edge cases: the subscription comes after the designer assigns the resource Text, so the initial load should not fire it, though I should confirm where Text is set. Loading values from the config into the boxes will fire the handlers and write the same value back. That is harmless, but the handlers must not have side effects beyond storing the value. An empty string should be stored as empty, not skipped. A test should type into each box, switch pages, assert the config holds the new text, and assert that reopening the page shows it.